The generated Bing template URL drops the site URL into the query unescaped, so its colon and slashes appear raw inside the `q` value. The site URL, path included, should be carried as one properly escaped query value, so the template stays a well-formed search URL.

Right now the description builder sets `TemplateUrl` with `string.Format(bingUrl, url)`. That drops the configured site URL into the `site%3A...` part of the query exactly as typed. The prefix is already percent-encoded, but the `http://www.example.com/blog` that follows carries raw `:` and `/`. Any other reserved character in a configured URL, such as `&`, `+`, `#` or `?`, would probably break the query or split it into extra parameters. I'll wrap the value in `Uri.EscapeDataString` before formatting. I prefer that over `Uri.EscapeUriString`, which leaves `:` and `/` alone, because the URL has to act as a single data value.

The `{searchTerms}` placeholder lives in `bingUrl` itself, not in the inserted value, so escaping doesn't touch it. I'll update the comment to say the whole URL is escaped as one query value. Both tests that assert the template, on the model and in the serialized `template` attribute, should expect `http%3A%2F%2Fwww.example.com%2Fblog`.